In the factory that builds the ordered list of default measure rules, the grid and level rules sit in variables named headerFooterMeasureDistance2 and headerFooterMeasureDistance3. Those names suggest header/footer distances and hide that the rules target OST_Grids and OST_Levels. Give these rules names that say what they are so the ordered list can be read and maintained without mistakes. Behaviour must not change.

Right now the factory builds two MeasureRule instances from _pointBasedElementsAvailableViews. One has Category OST_Grids, the other OST_Levels, and both have GroupId 5. Both go through InitializeLineMeasureRule and then into the ordered rule list right after the OST_Floors rule. The comment above them already says they are grid and level rules that measure from the location line, but the variable names suggest header/footer distance settings. That matters because the list comment warns that rules carry no key other than their position, so anyone editing the list has to read it by position. A misleading name at a given position invites someone to move or remove the wrong entry.

I'll rename them to gridRule and levelRule. I'll update the two InitializeLineMeasureRule calls and the two references in the list, and leave the order, categories and GroupId exactly as they are. I'm not reordering or merging the two rules into a helper, because position is meaningful and any change there would alter which rule each slot refers to. Both names are locals, so nothing outside this method should break. A test that checks the rule at each index still has the same Category and GroupId would pin down that the output is unchanged.